The CompatibilityCheck message classes use constructor parameters named param1, param2, param3, or capitalized Board/Slot. Callers can't tell what each argument means or what order it goes in. They should have descriptive, conventionally cased names so the message placeholders get the right values.

Right now ParameterChanged takes (string param1, object param2, object param3) and passes each to AddParameter in argument order. The message text reads its placeholders by position, so a caller who swaps the two objects silently swaps the original and changed values in the shown message. Nothing in the signature says which is which. I'll rename them to name, value and changedValue and keep the AddParameter order exactly as it is. The same problem exists in ChannelIsMissing, ConnectionIdentical, NewParameter, ParameterIsMissing, NewPinconnection and MissingOldPins, so I'll rename those too. BoardIsMissing's Board and Slot become lowercase board and slot.

Reordering or changing types would break the positional contract with the message text, so this is a rename only. Callers that use named arguments such as param1: would stop compiling, so call sites still need a look. A test should build ParameterChanged and check that the parameters come out as name, value, changedValue in that order.